Drawing code for mnemonic-diagram blocks and the viewer creates `Graphics` objects and never disposes them. The one made for text measuring is simply replaced by a new one. Each redraw leaks GDI handles, which can exhaust resources over long sessions. Every temporary Graphics should be released once it is done.

In this block's redraw, a `Graphics` is already held in `gr` by the time the object size is worked out. The old comment says it belongs to the 1x1 measuring bitmap and is used to measure the text. The code then reassigns `gr = Graphics.FromImage(BmpObject)` without disposing the previous instance. The bitmap itself is handled carefully: it is recreated only when its size changes, and the old one is disposed. The Graphics has no such care, so each call leaks one GDI object. I dispose `gr` right after the last measurement, before the try block, and before the new one is made.

Wrapping it in `using` would be tidier. But `gr` is a field reused after the try, so an explicit Dispose at the point of replacement fits better. One edge case is still open. If the new `FromImage` call throws, `gr` is left pointing at a disposed object, and I need to check what else touches `gr` then. The other block class and the viewer's temp-line and rectangle helpers have the same fault and need the same fix. For testing, repeated redraws should keep the process's GDI object count steady.